In SelectLocalLibraryTrackUI, the loop that builds the library list names each instantiated button `a`. That name says nothing about what it holds, which makes the population code harder to read and maintain. The variable should get a descriptive name, and the list's behaviour must stay exactly the same.

Inside the loop over `elements`, each iteration instantiates `elementInstance` under `elementsTransformParent`. It calls `Init(i, localMusicLibrary)` on the button's `LibraryElement`, sets the first child's `Text` to `elements[i]`, and appends the button to `libraryElements`. The local holding the new button is called `a`. The comments around it explain non-obvious constraints: the index must match the library order, and the prefab's first child must carry a `Text`. The opaque name works against that clarity. I will rename it to `element`, which matches the `elements` list and the `libraryElements` collection.

This is a pure rename within the loop body, so instantiation, `Init`, the text assignment and the list add keep the same order. The new name does not clash with `elements` or any other identifier in the method that I know of, but I will check the full method to be sure. Nothing else needs to change. An existing test of list population should pass unchanged: the same count and order of buttons, each labelled with its element.